In multiplayer, on phones whose language uses a comma as the decimal separator, the ball and target positions received from the other player come out wrong or fail to parse. Positions must be read the same way on every device, whatever the language, so both players see the same shot setup.

In TargetMultiplayer, the method that applies the received shot setup splits the ball and target strings on commas and calls float.Parse on each part. float.Parse with no culture uses the device's current culture. The values arrive as dot-decimal text joined by commas. On a French or German phone "1.5" is read as a different number or throws, so the ball and target land in the wrong place. Setting the thread culture globally would also work, but it would change every other format and parse in the game. Passing CultureInfo.InvariantCulture at each parse is narrower and matches what the challenge, score and host code are getting at the same time.

The comma separator itself then stays unambiguous, because invariant formatting with the default float format never puts commas inside a number. The manqIndex int.Parse can stay as it is. Whatever writes these multiplayer strings probably needs a look to confirm it formats with the invariant culture too. A test should set the current culture to one with comma decimals, feed a string like "1.5,0,-2.25", and check that the positions come out exact.